In the torus mesh setup, the local variable called indexesCount actually holds the number of triangles, not the number of indices. This makes the buffer sizing easy to misread and invites off-by-three mistakes. The name should say what the value is, with no change in behaviour.

The code computes 2 * m_segments * m_sides, which is two triangles per quad, one quad per segment and side. The comment above it says so: 8 by 8 gives 128 triangles and 384 indices. The value is stored as indexesCount, though, and then multiplied by 3 both in the reallocation check on m_indexes.Length and when m_indexes is allocated. Anyone reading "3 * indexesCount" could reasonably think the buffer is three times too large and "fix" it. So I am renaming the variable to triangleCount. It matches the comment and makes the factor of 3 read naturally as indices per triangle.

I could instead fold the 3 into the variable and keep the index-based name. But then both call sites would change, and the comment's triangle framing would fit less well. A pure rename carries the least risk. The condition, the allocation size, the vertexCount logic and the m_mesh.Clear() call all stay the same. Only the three uses in this block refer to the name. Any later use in the file should still be checked and renamed so it compiles. A test would only need to confirm that the index buffer length is still six times segments times sides.